The custom bindable views, such as RadioGroup, only expose one binding collection. Code that still relies on the older binding style has nowhere on these controls to register its bindings. Every bindable view should offer such a place, and unbinding a view should also release those older bindings so nothing leaks.

Today RadioGroup keeps a single `Bindings` collection. It is created in `Initialize` and disposed in `OnUnbind`, and `Unbind` probably routes to `OnUnbind`. The older binding type needs its own collection alongside this one. It lives with the view and follows the same lifecycle, so I'm adding a `LegacyBindings` property of type `LegacyBindingCollection` with the same private setter. It is constructed with `this` in `Initialize` and disposed right after `Bindings` in `OnUnbind`. I'm not merging both kinds into one collection, because keeping them apart lets the legacy path be dropped cleanly later.

This is not a one-off change. CheckBox, NavigationButtonGroup, ViewBase, the recycler view and the other bindable controls all keep a `Bindings` collection and need a matching change, though the recycler view disposes its collections in its dispose path and one section creates them in its constructor and disposes them in `Unbind`. Some of those files also drop `using Binding;`. Whether `IBindings` itself should declare the new property still needs a look. A test should check that after construction both collections are non-null, and that `Unbind` disposes both, including when a subclass overrides `OnUnbind` and calls base.